When a player talks, the chat line picks its channel from bare integers: 1 for a shout, 3 for a whisper, 0 otherwise. The integer is then cast to the channel enum. If the channel numbering ever changes, messages silently land in the wrong tab. The routing should name the channels directly so shouts, whispers and local talk stay correct.

Right now the handler picks an int tab from the Talker.Type: 1 for Shout, 3 for Whisper, 0 otherwise. Then it casts (Chan)tab when calling ChatLog.Add. That works only as long as Chan.Server is 1, Chan.Whisper is 3 and Chan.Local is 0. Nothing ties those numbers to the enum, and it's the same kind of magic-number coupling I'm clearing out elsewhere (skin base, max level, duty bit). I'll type the local as Chan and pick Chan.Server, Chan.Whisper or Chan.Local directly. Then the cast goes away and the compiler checks the names. The colour, the italic whisper body and the surrounding catch stay the same.

Before I do it, I need to confirm that those three enum members exist and that their values match 1, 3 and 0. Otherwise the routing would quietly change. A test should send one shout, one whisper and one normal line, and check that each lands in the Server, Whisper and Local tab respectively.